The beneficiaries form picks its window icon from the running variant, but it compares `CurrentVariant.VariantType` against its own private list of variant numbers. If the shared variant definitions change, that local copy can drift and the form may show the wrong icon. Icon selection should follow the variant definitions the rest of the application already uses, so every variant keeps its correct icon.

Today the icon routine in `frmBeneficiaries` runs a `Select Case` on `gobjGlobalData.CurrentVariant.VariantType` against a private `qgVariantTypeEnum` with values 0 to 3. Default loads TALMEVIK.ico from the application directory, and the DD, Galralia and Pastel cases copy the icon from their splash forms. The enum only restates numbers that exist elsewhere, so it is a second source of truth. The same clean-up is going on in other classes, such as the auto-enrol activity enum and the portal row statuses, so I am removing the private enum rather than keeping it in sync with a comment.

I match on `GalneRen.Payroll.Enums.VariantType` for TALMEVIK, Galralia and Pastel. For DD I use `modEnums.qgAppVariantEnum.qgAppVariantDDPay`, because I am not relying on the payroll enum to have a DD member. That mix is the riskiest part. I still need to confirm that each constant equals the number that `VariantType` actually holds for its variant. I also need to check that no two of them share a value, since `Select Case` takes the first match. There is no `Case Else`, so an unmatched value leaves the icon as it was. A test should set each variant in turn and assert which icon is applied, especially for DD.